In the Controller script, some local variables are named with a leading underscore (the "Move" action in setup and teardown, and the computed velocity in the animation handler). That is the same prefix the class uses for its fields, so these locals read like members. I want the locals named by the usual camelCase convention, with no change in behaviour, so fields and locals are easy to tell apart.

The class uses a leading underscore for its fields: _playerInput, _cameraTransform, _animator, _currentMovementInput, _moveSpeed. Three method-local variables share that prefix. A local `_move` caches _playerInput.actions["Move"] in both the setup method and OnDestroy, and HandleAnimations has a local `_velocity`. On a quick read they look like fields. The fix is a plain rename to `move` and `velocity` in each method. Both names are free in their scopes, and since nothing outside the methods refers to the locals, nothing else in the project needs to change.

One thing to watch: the animator parameter string "_move" passed to SetFloat is not a C# identifier. It is the name of a parameter in the Animator controller asset, so it has to stay exactly as written or the animation stops receiving the value. The subscribe/unsubscribe pairing on started, performed and canceled stays symmetric. The speed lerp keeps the same arguments, just with the renamed local. No behavioural test is needed. It is enough that the project compiles and the walk animation still responds to movement input.